After a match played from a live room (an operator's room or an audition), closing the result screen drops the player into the ordinary room window instead of the live room. Leaving a live room also returns to the normal lobby rather than the live lobby. Both should go back to the live room and live lobby the player came from.

Right now RoomData keeps no record of how the room was entered. SerializeLiveRoom only calls Serialize, so once the room data is filled in, a live room looks the same as any other room. That is why MainLogic.BackToRoom always calls SwitchToRoom after a match. On the leaving side, LiveRoomUI_Ctrl sends RoomQuitTo.Lobby, and QuitFromRoom maps anything that is not World to UI_Lobby. I add a static flag, s_bLiveRoom, exposed as IsLiveRoom. SerializeLiveRoom sets it after Serialize, and the same reset that clears the team marks and the main operator clears it. I could try to work it out from the room type or the main operator instead, but the live room covers both an operator's room and an audition. A flag set at the one entry point is simpler and cannot drift.

The flag has to survive the match. BackToRoom calls ResetRoom before switching, so I need to check that the reset which clears s_bLiveRoom is not the one ResetRoom runs. Otherwise the flag would always read false at that point. It has to clear on DestroyRoom. BackToRoom then picks SwitchToLiveRoom when the flag is set. The leave button sends RoomQuitTo.LiveLobby, and QuitFromRoom maps that to UI_LiveLobby. Tests should check that a solo audition returns to UI_LiveRoom with the Audition room type, and that leaving shows UI_LiveLobby.